The calendar's FirstDateChanged and DisplayDaysChanged events cannot do what their event arguments suggest. Handlers can set Cancel or a replacement new value, but the control has already stored the new value before raising the event and never reads those settings back. The event arguments also report only the new value, so the old value is lost. A handler should be able to veto a change or substitute a different value. Separately, schedule list items expose almost every property as write-only and do not release their resources, so callers cannot read an item back or clean it up.

Today the DisplayDays setter checks that the value differs, assigns it to displayDays, raises DisplayDaysChanged with an argument built only from the freshly assigned count, and invalidates. The FirstDate setter does the same with m_firstDate and FirstDateChanged. The argument classes already carry Cancel and NewFirstDate/NewDisplayDays, but only as setters. Even if a handler sets them, the change has already happened and nothing reads them. The cause is the ordering plus the missing getters. The event acts as a "changed" notification while its arguments are shaped like a "changing" request.

I considered adding separate "Changing" events and leaving these alone. But the argument types already hold an old value, a new value and a cancel flag, so the intent is clearly a veto-able notification. Reworking the existing events is the smaller move. I build the arguments first with the old value, the proposed value, and for days also the current first date. Then I raise the event. If Cancel is set I return without touching state or invalidating. Otherwise I store whatever NewDisplayDays or NewFirstDate holds, which lets a handler substitute a value. This needs getters on NewFirstDate, NewDisplayDays and Cancel in both argument classes. I am relying on constructors that take the old and new values. I still need to confirm they exist and fill OldFirstDate, OldDisplayDays and FirstDate correctly.

A few edge cases follow. Handlers now run before the field changes, so a handler that reads sender.DisplayDays or FirstDate sees the old value. Any existing subscriber that relied on that probably needs a look. A handler may substitute the old value back. That is then assigned and the control invalidates harmlessly. A handler could also substitute zero or a negative day count. The layout's ColumnWidth guards displayDays greater than zero, but other drawing paths still need checking. Setting the same value as the current one still fires nothing, because the inequality check stays first.

For ndScheduleListItem, the class declares IDisposable, yet Name, Text, AllDay, Readonly, TextAlign, Font, BackColor, ForeColor, BorderColor and Tag have setters only. The comment says only StartDate and EndDate are readable. The list view's layout and drawing need to read these back, and so do callers. I add plain getters returning the backing fields and drop the now-wrong comment. I also give the item a Dispose that clears DateRectDic and DateConflictDic and disposes m_font. That matches the Dispose methods going onto the other calendar parts, which release their regions and fonts. One thing still needs checking: where an item's m_font comes from. If the Font setter receives a font owned by the caller or the calendar, disposing it here would affect the shared object. The day class, which takes its font from m_calendar.DayFont, deliberately does not dispose it.

The list view's partial class gains AddItem, scrolling and layout elsewhere. Whoever owns the item list should probably call Dispose on items when they are removed or when the view is disposed. I still need to check that wiring.

Tests should cover several cases. Cancelling FirstDateChanged or DisplayDaysChanged leaves the property unchanged. Setting NewFirstDate or NewDisplayDays in a handler results in that value being stored. OldFirstDate and OldDisplayDays report the previous value, and FirstDate on the days argument reports the current first date. Assigning an unchanged value raises no event. For items, each property should read back what was written, and Dispose should leave both dictionaries empty.